Two small blemishes in the user-data code need tidying. The saved difficulty is restored through a roundabout reflection-style enum conversion where a direct cast would read more clearly. A stray double semicolon sits in the subscription validation timestamp line. Clean up both without changing behaviour.

When loading saved user data, the code rebuilds `TempData.selectedDiff` by passing `data["lastDiff"].AsInt` through `Enum.ToObject(typeof(Difficulty), ...)` and then casting the boxed result back to `Difficulty`. That boxing round-trip adds nothing: casting an int straight to an enum gives the same value, including values that match no named member, since `Enum.ToObject` does not validate either. So I replace it with a plain `(Difficulty)` cast. I could add an `Enum.IsDefined` check to guard against bad stored values. That would change behaviour, though, and this is only meant to be a cleanup.

Separately, `OnServerValidatedContentSubscription` ends its `theLastServerValidationTime = DateTime.Now` line with a doubled semicolon, an empty statement. I drop the extra one. Neither edit alters runtime results, so no other code needs touching. A quick check that a saved `lastDiff` still round-trips to the same `selectedDiff` is enough to confirm it.